The slot setup in SyringeManager copies the page size into a local constant used only once. The extra name hides that the locked-slot count comes straight from the page size. The code should be simpler, and the slot counts must stay exactly the same.

Right now the setup copies ITEMS_PER_PAGE into a local const called itemCount. It then uses that alias once, to compute missingCount as the page size minus unlockedSlotCount. The alias adds no meaning. The comment above it already talks about filling the page, so a reader has to look up itemCount only to find it is ITEMS_PER_PAGE under another name. I'll subtract from ITEMS_PER_PAGE directly and drop the local. I'm not renaming the class constant or adding a new one, because the page size already has a good name. Nothing outside this method refers to the local, so nothing else needs to change.

This must not change behaviour. missingCount can still be zero or negative when unlocked slots reach or go past the page size. The comment describes the follow-up step that adds whole rows of 4 until the count is positive, for example 16 or 20 unlocked each giving 4 locked. That logic and the ShopManager.isUnlimited branch stay as they are. A test should check the locked-slot counts for unlocked values below, equal to, and above the page size, including the 16 and 20 examples from the comment.